The input source interface has a meaningless name, `dvp`, which tells a reader nothing about what InputManager collects and registers listeners on. Give it a descriptive name that says it is an input reader. Readers of the input pipeline should not need to open the interface to understand it. Behaviour must stay exactly the same.

InputManager keeps a FasterList of `dvp` sources. In AddComponent it casts each incoming component to `dvp` and, if the cast succeeds, registers every known listener on it through RegisterListener. The interface's own summary calls it a source of input that the manager reads once a frame and that passes what it reads to registered listeners. So the name `IInputReader` fits, and it sits well beside `IInputListener`. I will rename the interface itself and not add a wrapper or alias, because a second name for the same contract would only leave the unclear one in place.

The rename has to reach every place that uses it. Here that means the `_sources` field type and the cast in AddComponent. It also means implementors such as CharacterInputMapper, whose own unclear references (`crc`, `aerl`, `agoa` and similar) I am cleaning up at the same time. Any other implementor or `is`/`as` check on `dvp` elsewhere probably needs a look too, since a missed one breaks the build. A missed one would not cause a silent change in behaviour. Nothing about registration order or the null check changes. Existing tests that build components and run the input path should pass unchanged.